The duplicate and empty-value checks do not cope with fields that only some tables hold. The empty-value check builds a query on every table for every configured attribute, so a field such as Value that exists only in Resistor breaks the check for the other tables. The duplicate check has the same problem. It also reports only the first duplicated value per table and field, so a second duplicated package type is never listed, whether in the message or in Excel. Both checks should skip tables without the field and list every duplicated value.

Right now the empty-value loop opens "Select * from [table] where [field] IS NULL OR [field] = ''" for each attribute in sAttrsToCheck. It never checks whether that table has the column. The duplicate loop does the same for each pair of sTblsToShow entry and attribute. Once an attribute like Value is marked Unique in the INI, any table that lacks it gets a query naming a missing column, and that query will probably fail. The duplicate loop also tests rset.RecordCount > 0 and reads a single row. So however many values repeat, each table and field pair yields at most one "table:field:value" entry in sA.

The fix is to call FieldExists(table, field) before building each query and Continue For when it returns false. I filter per table and not per attribute, because a field held by one table must still be checked there. Swallowing the query error would also hide real faults, so I avoid that. For the duplicates, I replace the single read with a Do Until rset.EOF loop that appends one entry per grouped row and then calls MoveNext. That way every duplicated value reaches sA and blse is set. The rest of the reporting then handles the longer list, including the "More than 10 Duplicates found" path and the Excel export, which already gets all entries. Nulls still drop out, because Count on the field skips them. I still need to check that FieldExists is cheap enough to call inside both nested loops.

The tests should add a second Resistor row that repeats R0402, so PKG_TYPE has two duplicated values. They should mark Value Unique, since only Resistor holds it, and run the local duplicate check. The expected message lists both R0402 and R0603 lines, and the Excel file holds exactly those two rows after its header. The empty-value test should also run with Value configured, to confirm that tables without the field no longer break the check.